The palette exposes the two ring paints under a misspelled name: "Outter" where "Outer" is meant, as in OutterCircleColorGreen and OutterCircleColorGray. Anyone searching for "Outer" misses these members, and the typo spreads to every view that draws the ring. Please correct the spelling to OuterCircleColorGreen and OuterCircleColorGray everywhere they are defined and used. Rendering must not change: same colors, stroke widths, shadow, radius and layout. This is a naming cleanup only, so the ring and its animated arc should look exactly as they do now.

The palette defines OutterCircleColorGray and OutterCircleColorGreen as expression-bodied properties. Each returns a new SKPaint with a stroke width of 13 * scale and a drop shadow. This view uses them in four places. The animated arc is drawn with the green paint. The green paint's StrokeWidth sets the curve stroke for the entry box offset and the radius, which is width minus twice the stroke plus padding, halved. The final DrawOval uses green when Stable is true and LinkLost is false, and gray otherwise. The only problem is the spelling of the names.

I'm renaming the properties directly rather than adding correctly spelled aliases next to the old names. The palette is model code inside the project, and two names for the same paint would invite the typo to linger. Because it is a plain rename, the compiler flags every missed reference. Other files beyond this view and the palette may also refer to the old names and probably change too, so I'll search the whole solution for "Outter", including XAML bindings or string-based lookups that the compiler would not catch.

Behavior must stay identical. The property bodies are untouched and only the identifiers change. In this view I'll keep the radius calculation, the margin arithmetic and the Stable/LinkLost condition exactly as they are. A test worth having checks that OuterCircleColorGreen and OuterCircleColorGray still report the same StrokeWidth. The radius math depends on the green paint while gray is swapped in at draw time, so the two must not drift apart.